The media service repeats the same boilerplate in several places. Whenever it needs a copy of the current media snapshot with only the playback position changed, it copies every field out by hand: once when extrapolating the live position and once after a successful seek. Any field later added to the snapshot can be silently dropped at either site. The three event unsubscriptions from the current session are also duplicated when re-attaching and when disposing. I want this cleaned up so that field copies and unsubscription each live in one place, with no change in behaviour.

Today the position getter reads _snapshot and returns it unchanged unless it is playing with a positive Duration. In that case it adds the time elapsed since _positionTakenAt, clamps the result to Duration, and builds a new MediaSnapshot by listing HasSession, IsPlaying, Title, Artist, Album, App, Art and Duration by hand. After TryChangePlaybackPositionAsync succeeds, the seek path does the same copy with the new position. The trouble is that these lists must match the type exactly. If someone adds a property to MediaSnapshot, both sites still compile and quietly reset it to its default.

MediaSnapshot is becoming a record, so I can use `with` expressions: `snapshot with { CurrentPosition = ... }` copies every member and overrides only the position. That removes the hand-kept field list entirely, which is better than a hand-written Clone or copy constructor that would drift in the same way. The clamp logic stays exactly as it is, and so does the early return for a paused snapshot or one with no duration. Records also bring value equality. That is probably harmless, but any code that compares snapshots by reference still needs a look.

For the events, AttachAsync and Dispose each unhook MediaPropertiesChanged, PlaybackInfoChanged and TimelinePropertiesChanged behind a null check. I'll move that into a private Detach that returns early when _session is null and call it from both. Dispose still sets _session to null afterwards. AttachAsync assigns the new session straight after detaching, so the order is unchanged.

Tests should pin down two things. First, a seek keeps Title, Art, Duration and IsPlaying while replacing CurrentPosition. Second, the extrapolated position stays clamped at Duration.